The test suite has a standalone test checking that a ranking entry made before a save still shows its result after continuing. It largely repeats an existing ranking test's steps. That check should live inside the existing ranking test, so the suite carries no near-duplicate that must be maintained twice.

There is an existing ranking test that enters the ranking, asserts apdat_.rankingData_[0].enter_, clears the SubForm talks, then jumps to day 1, 2, 15 for TYPE_RANKING_RESULT and checks Shows("ランキング結果") and the medal. Separately, ARankingEnteredBeforeASaveShowsItsResultAfterTheContinue runs NewGame, ToOpening, sets takings, enters the December ranking list, clears talks, calls SaveAndContinue, and then makes the same result assertion. The two overlap almost entirely; the only extra thing the second one pins down is that the entry survives a save and continue.

So I fold a SaveAndContinue call into the existing test, right after the talks are dismissed and before moving to the result screen, with a short comment that the save keeps the entry, and delete the separate test. The remaining assertions then check both that the result screen appears and that the medal logic still works after reloading. That is stronger than before. I should make sure the medal reading afterwards still makes sense once state has gone through a save and reload.